The addresses screen still refers to the old names of the shared fragment enums: `FragmentAddresses`, `FragmentLogin`, `FragmentNewAddress`, `Default`, `Black`, `Completed` and `DataTypes.Auth`. Other fragments, such as the basket, login and balance screens, are moving to one consistent naming scheme. Until the addresses screen follows it, the project will not build against the unified definitions.

The addresses screen should:
- report its type, keyboard mode, icon colours and commit state the same way the other screens do;
- read the stored sign-in value under the current key;
- send users to the login screen, or to the map when they add a new address.

Its visible behaviour should otherwise stay as it is.

Right now the addresses fragment reports its `IFragment` properties using old enum members. `FragmentType` returns `FragmentsTypes.FragmentAddresses`. The keyboard mode is `SoftInputModeTypes.Default`. Both icon colours are `Black`. `CommitAsync` sets `CommitStateTypes.Completed`. The sign-in check blocks on reading `DataTypes.Auth`. `OnLogin` commits `FragmentLogin`, and `OnNewAddress` commits `FragmentNewAddress`.

The basket, login and balance fragments are switching to short, consistently cased members:
- `Addresses`, `Login` and `Balance` for the fragment types;
- `AdjustResize` and `AdjustPan` for the keyboard modes;
- `Dark` for the icon colours;
- `Committed` for the commit state.

Once the enums carry only those names, this file stops compiling, so it has to follow.

Most of the work is a direct rename: fragment type `Addresses`, icon colours `Dark`, commit state `Committed`, login target `Login`. Three mappings need a decision rather than a rename.

- **Keyboard mode.** `Default` has no counterpart. The basket and balance screens land on `AdjustResize`, and this screen has the same bar layout as the balance screen, so I use `AdjustResize`. That may slightly change how the screen reacts when a keyboard opens, so it is worth a quick look on a device.
- **Stored sign-in value.** `Auth` becomes `Token`. I should confirm that the value is still written under that key wherever login stores it. Otherwise `isAuth` would always be false, and `_yourAddressesText` would never show.
- **New-address flow.** The new-address flow is probably handled by the map fragment now, so `OnNewAddress` commits `Map`. It still calls `DismissAsync` first, as before.

The rule that any non-empty stored value counts as signed in stays as it is. So does the visibility toggling that depends on it. I am not restructuring the blocking read here. This is a naming alignment, and mixing in threading changes would make it harder to review.

The remaining fragments and any switch statements over these enums probably need the same treatment. The fragment module's handling of `Map` and `Login` also needs a check that the commit still resolves to the right screens.

A test should pin down the following for the addresses fragment:
- `FragmentType` is `Addresses`;
- `SoftInputMode` is `AdjustResize`;
- both icon colour properties are `Dark`;
- after `CommitAsync`, `CommitState` equals `Committed`.

Where the fragment module can be faked, a test should also check that the login action requests `Login` and the new-address action requests `Map`.